The interop delegate used to forward native log messages is named `LogMesageDelegate`, which is a misspelling. The name is confusing and awkward to search for. It should be spelled correctly everywhere it is declared and used, and logging should behave exactly as before.

`ManagedLogger` reads a `Logger` struct from the native pointer and keeps its `m_context`. It then turns `m_fpLogMessage` into a callable through `Marshal.GetDelegateForFunctionPointer<LogMesageDelegate>`, storing it in the `logMessage` field. The delegate type is declared as internal alongside the other interop delegates, such as `TellDelegateOutputStream`. Its signature takes the logger pointer, a `LogLevel`, the message, the source file, and the line number, and returns an int. The only problem is the name.

I am renaming the declaration to `LogMessageDelegate` and updating the field type and the generic argument in the constructor. The signature stays identical, so marshalling is unaffected. Because the type is internal, nothing outside the assembly depends on it. I still need to search the project for any other reference to the old name, since other files probably use it. A successful build is the main check, and an existing logging round-trip test, if there is one, should keep passing unchanged.